The 按月统计对比, 按季度统计对比 and 按年统计对比 card reports fail whenever the sale-time date basis is used. With datetype "saletime", and also in the mixed mode for non-paidtype-6 rows, their SQL reads a.Add_date from the card table, and card has no such column. GetReportInfo returns Fail for these three reports. They should bucket sales by the card's real sale date, so that they load and their totals come out right. The tests should expect them to succeed instead of accepting the failure.

In the report SQL builder, the three comparison cases each pick paytime_col from parms["datetype"]. "saletime" gives a.Add_date, "usetime" gives a.usedate, and anything else gives a CASE that uses a.usedate when a.paidtype=6 and a.Add_date otherwise. Card has no Add_date, so every path except "usetime" breaks. The test tolerates this today: it expects Fail for any report name ending in 统计对比. The monthly case is only checked with "usetime", and that hides the problem.

Card's sale date is makedate, so I switch both the saletime branch and the else branch of the CASE to a.makedate and leave usedate alone. A larger change to the SQL is unnecessary. The month, quarter and year grouping expressions all read paytime_col, so fixing the one variable in each case corrects all of them. The quarter text built from convert(varchar(4)...) plus the month CASE stays the same. The other reports in this builder probably deserve a quick check for the same Add_date reference, but I only touch these three.

On the test side, GetReportInfo now has to succeed for every report, so I drop the EndsWith("统计对比") special case. I also move the monthly "200" check from "usetime" to "saletime", so that the previously broken path actually runs. The fixture's two sales have January and February use dates, but both make dates fall in 2026-01. By sale time they therefore collapse into a single row, "2026-01,2,60.00,100.00,100.0000". That also confirms refunds still net into the period totals. The quarterly "usetime" check stays as it is.